The backtest type enum uses inconsistent member names, such as Factor, Strategy, StockChoose, BackTest and FACTOR_BACK_TEST_TOOL, and those names are now being replaced. The paginated strategy backtest list has to compile against the new names without changing how backtest_type codes map to factor or strategy backtests. Its DataSource dependency property is also registered under the wrong owner type, StrategyBackTestList, and that needs correcting.

In the paginated list's detail-opening code, backtest_type "backtest_type_a1" and "backtest_type_a2" map to BackTestType.Factor. "backtest_type_b1" and "backtest_type_b2" map to BackTestType.Strategy, and so does any unrecognised value. Those member names are going away in the rename, so I switch the three assignments to FactorBackTest and StrategyBackTest. The mapping stays the same, including the fallback that opens unknown types as a strategy backtest. I don't fold the fallback into the b-branch, because keeping the branches separate leaves the comment's intent visible. Other callers that use StockChoose, BackTest or the *_BACK_TEST_TOOL members also need updating, and anything else still on the old names needs a look.

Separately, DataSourceProperty is registered with owner typeof(StrategyBackTestList). That is probably copied from the non-paginated control, and it may clash with that control's own "DataSource" registration. I change the owner to StrategyBackTestListPagination. A test should check that the a1, a2, b1, b2 and unknown codes each produce the expected type, and that both controls can coexist.